Several types across the project, including the checkpoint event logger, the analytics suite and the base story-state value type, are being given readable, namespaced names. This graffiti component still refers to them by their old opaque identifiers, so once they change it no longer builds and holds up the whole effort. I want the component to point at the renamed types while behaving exactly as it does now. Graffiti placement should still be logged and replayed at checkpoints, the counter and achievement progress should still advance, and the analytic should still be sent.

Today the component relies on three opaquely named types that are being renamed. In Start it logs an event through T_CA153DA9.LogEvent and passes UpdateGraffitiFromIndex with graffitiNumber, or graffitiNumber - 1 when m_usePreviousSaveForGraffitiAtStart is set. It then flushes with T_CA153DA9.PerformCheckpoint when s_currentEntryValues has entries. PlaceGraffiti is the state-change handler. It takes a T_B3312BBE, casts it to GameStateVariableModel, logs the new index through the same logger and mirrors the index into the float store. Where a graffiti first counts, it bumps i32_Tgraffiti, calls T_38305457.LogGraffiti when m_sendAnalytic is set, and advances achievement progress through T_FE49EC5B.

The need is purely about naming. The checkpoint logger is now CheckpointEventLogger, and other components such as the character-swap script are moving to it in the same pass. The analytics entry point is AnalyticsOnlineSuite, and the state value base is Core.StoryData.StoryValue. The game master now exposes m_gameStateManager as Core.StoryData.GameStateManager, so the OnValueChange event PlaceGraffiti subscribes to probably now carries a StoryValue. If that holds, the handler's parameter type has to match or the subscription fails to compile. I still need to confirm the delegate signature.

I considered local aliases or leaving shims under the old names, but that would keep the unreadable identifiers alive and split the codebase between two spellings. A direct rename at each call site is the smallest change and matches what the other files are doing. I'm deliberately leaving T_A6E913D1, T_FE49EC5B and GameStateVariableModel as they are, because they aren't part of this rename. Every call keeps its arguments exactly. That covers the minus-one offset in previous-save mode, the null variable name in PlaceGraffiti's log call, the upper-cased invariant-culture key for SetFloatValue, and the Count > 0 guard before flushing.

The edge cases are the behaviours that must not drift. Replay must still hide the renderer for a logged -1 or -2. The Start flush must still include the entry just logged. The cast to GameStateVariableModel must still reject other value kinds, which relies on it deriving from the renamed StoryValue. That is probably true, but it is worth a glance. I also need to check that no other file still refers to the old logger or analytics names, since a missed reference would only show up as a build error elsewhere.

A test should first pin down that the project builds. Beyond that, it should set a graffiti variable and check that one event is logged under the right index, that i32_Tgraffiti rises by one, and that LogGraffiti fires only when m_sendAnalytic is on. It should also reload from a checkpoint and confirm the graffiti replays to the same visible state in both the previous-save and normal start modes.